Several local names in the Associazioni pages are misspelled: codiceFIscale with a stray capital I, checkAssociaizoniPrivacy, figiStackLayout, passwordPerduaLayout, registrostiButton, and App.needToUpdateAssocizioni. The typos make the code harder to read and search. They should be spelled correctly, with no change in layout or behaviour.

In this profile page, the StackLayout holding the fiscal code field is named codiceFIscale, with a capital I. It is used in both branches that build the dati StackLayout. One branch lists the children without changePwdStack and the other includes it, so there are two references plus the declaration. I rename it to codiceFiscale in all three places. This is a plain identifier rename, so the padding, height, background and child order stay exactly as they are. The other pages carry similar typos that I fix the same way: repeatPasswordlStackLayout, figiStackLayout, checkAssociaizoniPrivacy, passwordPerduaLayout, registrostiButton, asociazioniPage and loadinglabel.

Two renames reach outside a single method. The first is App.needToUpdateAssocizioni. The App field itself has to be renamed, and every reader and writer needs updating, probably including pages not listed here. The second is the page class referenced as ProfiloAssociaizoniIscrittePage, which has to be renamed together with its declaration. A successful build is the main check. The pages' visible layout should be unchanged.